The code that turns an Outlook recurrence pattern's DayOfWeekMask into our WeekDays flags tests the mask against bare numbers like 32, 2 and 64. Nobody can tell at a glance which weekday each number stands for, or confirm it matches Outlook's definition. The mapping should read by day name and be checkable against the weekday enumeration from the library we already use, with behaviour unchanged.

Right now the recurrence conversion builds a WeekDays value by ANDing recPattern.DayOfWeekMask with the literals 1, 2, 4, 8, 16, 32 and 64. Each test maps to a weekday: 1 to Sunday, 2 to Monday, 4 to Tuesday, 8 to Wednesday, 16 to Thursday, 32 to Friday and 64 to Saturday. That looks correct, but the only way to check it is to remember the Outlook bit layout. The library already has an rdoDaysOfWeek enumeration with olSunday through olSaturday. Using those members, cast to int for the bitwise test, makes each check read as the day it is and ties the values to the library's definition instead of a copy held in my head. I'm keeping the existing order of the if blocks and the same "(mask & bit) == bit" form so the logic stays the same.

I could compare against the enum type directly, but DayOfWeekMask is read into an int here, so casting the enum members is the smallest change. The bit values should be the same as today's literals, so the result stays the same: any combination of days, including an empty mask, maps exactly as before. A test should feed each single-day mask, a mixed mask such as Monday plus Friday, and zero, and check the resulting WeekDays flags. Related cleanup elsewhere, such as swapping tick literals for TimeSpan constants, follows the same idea and needs no change here.